Several local variable names in the plugin misdescribe what they hold. Examples are a Hungarian-style field prefix on a local, a scale-factor name on a unit value, and a Revit-specific name on a generic element id. Rename them so readers are not misled. Behaviour must stay exactly the same.

In GetViewpoint the local holding the LcClCurrentIssue instance is called m_Currentissue. The m_ prefix suggests a member field, but this is a plain local inside a static method, and the casing is odd. I'll call it currentIssue. Its three uses are the declaration, SetCurrentIssueFromSavedItem and OnGotFocus, and all of them get the new name. The same kind of pass fixes names elsewhere. In GetRepoToNavisScalingFactor, sourceScaleFactor holds a Units value and not a factor, so it becomes sourceUnits. In the element-id lookup, revitId also holds IFC, DWG and DGN ids, so it becomes elementId. In the clipping-box code, translateToOrigin actually moves the corners back from the origin, so it becomes translateBack.

These are pure renames of locals. No public signature changes and no logic changes, so no callers need to change. The existing comments stay as they are. The one risk is missing an occurrence, which would fail to compile. Existing tests of viewpoint creation, unit scaling, id resolution and clip planes, if there are any, should pass unchanged. No new test is needed.